The firmware update test file carries its own private copy of a do-nothing UI-thread executor, while the teams-and-athletes tests already have one. The copy should go, with the firmware update test using the shared one, so the test helpers live in one place and do not drift apart.

The firmware update selection test builds FirmwareUpdateViewModel through reflection and hands it a private NoUiThread class that implements IExecute. Its OnUIThread does nothing and its OnUIThreadAsync returns a completed task. TeamsAndAthletesTests already has a NoUiThread, described as counting the work the page gives it and leaving it undone. That version can replace this one, because this test only needs the command refreshes left undone and never reads a call count. The other NoUiThread is private, so I make it internal and reference it as TeamsAndAthletesTests.NoUiThread. That is the same pattern as the existing shared TeamsAndAthletesTests.OperatorDialogs. Then I delete the local copy.

Moving the class into a separate helper file would also work. It is more churn than this, though, and the nested-helper pattern is already in use here. The counting in the shared class should not change this test's behaviour, since nothing runs either way. The test should still assert that deselecting leaves the device unselected.